When the Autofac `AddDbContext<TDbContext>` extension is used, the container can register the context itself but probably cannot resolve the repositories, the unit of work manager and the related services. Autofac users need the same working setup that the Microsoft DI path already gives them.

Today `AddDbContext<TDbContext>` on `ContainerBuilder` registers the context through `DbContextOptionsBuilder<TDbContext>`. The other pieces are registered by the Microsoft.Extensions.DependencyInjection helper `AddEasilyDbContext<TDbContext>`, where the context type is known: the context provider, the unit of work and its manager, a repository for every DbSet, and `IServiceProvider`. I probably need to check how much of that the Autofac side actually duplicates. Instead of copying that logic, I build a fresh `ServiceCollection`, call `AddEasilyDbContext<TDbContext>(optionsAction)` on it, and hand it to Autofac with `builder.Populate`.

Registration order matters. I keep the existing context registration after Populate so that, with Autofac's last-wins default, it replaces the context that the MS helper adds. A test should build a container with `AddEasilyEntityFrameworkCore` plus `AddDbContext` on SQLite. It should resolve `IAsyncQueryableExecuter` as `EfCoreAsyncQueryableExecuter.Instance`, insert through `IRepository<Book>` inside a transactional unit of work, and read the entity back through the keyed repository.